Uploading a file to a Brother machine from the testing commands misbehaves. The progress dialog closes before the upload has actually finished, and upload errors may not be handled properly. The dialog should stay open until the upload truly completes, and its error handling should catch failures reliably.

The work delegate passed to CreateModalProgressView is an async lambda with the DoWorkEventArgs signature. That makes it async void. When the background worker runs it, the handler returns at the first await on brotherHttpsClient.UploadFileAsync. The worker then considers the work done and the modal progress window probably closes at once. Any exception thrown after that point, such as an HttpException, no longer flows through the worker's normal completion path. The try/catch only holds while the continuation runs, and whatever escapes it can end up unobserved. The success log can also be written after the UI already thinks the upload has ended.

Since DoWork already runs on a background thread, blocking there is fine. I will drop async and call UploadFileAsync(...).GetAwaiter().GetResult(). This waits for the upload and rethrows the original exception rather than wrapping it in an AggregateException, so the existing catch (HttpException he) still matches. Using .Result or .Wait() would wrap the exception and break that catch. A deadlock is unlikely, because a worker thread has no synchronization context. The early return paths inside the try block are unaffected.

A test should check two things. First, the dialog stays open until the upload task finishes. Second, an HttpException thrown from UploadFileAsync reaches the catch block.